After a partial mouth-statistics update, such as rechecking only black teeth, the mouth can be reported as fully treated even though other problems remain. This can let the treatment look finished too early. The completion flag should be true only when the whole mouth is done. There is a second problem. Re-showing the global anesthesia helper does not stop the helper run that is already going, so overlapping runs can pile up. Only one should be active at a time.

In UpdateMouthStatistics, isTreatuarCompleated starts out true and is computed only for the category being rechecked. It is then written straight into CurrentMouthStatistics through SetAllDiseasesCaried, replacing whatever was stored. A BlackTeeth update on a case with no black teeth therefore sets the flag to true even when yellow teeth or other issues are still there. The comment admits this, and it is the bug. Only Full recomputes every list. I'll AND the per-category result with CheckGlobalMouthStatistics().AreAllDiseasesCaried, which keeps the switch structure as it is and still guarantees that the stored flag means the whole mouth is done. The other option is to always run Full, which would change more behaviour. The comment needs rewording to match. A test should call UpdateMouthStatistics(MouthStatisticType.BlackTeeth) on the first case and assert that AreAllDiseasesCaried is false.

In ShowGlobalAnesthesiaHelper, StopCoroutine(GlobalAnesthesiaHelpCoroutine()) is handed a freshly created enumerator that was never started. It stops nothing, so every call adds another running coroutine. I'll keep the Coroutine returned by StartCoroutine in a field, stop that one if it exists, then start the new one and store it. The stored coroutine may already have finished. Stopping a finished Coroutine handle is probably harmless in Unity, but the null check covers the first call. The same stop-the-real-handle fix is going into the helper and tween code in the related instrument and message classes.